The mapper code that builds display tree nodes is full of redundant casts, for example `(object)` on strings passed to `LeafNode` and `(INode)` on children being added. They add noise and make the many near-identical mappers harder to read and maintain. Remove these redundant casts without changing how any node is built.

In this mapper, the name and comment text come out of the native expression through `H_String_get_chars` on `H_ConstructionLoop_get_e2` and `get_e4`. Each is wrapped in a managed string and passed to `LeafNode` with an explicit `(object)` cast. The cast does nothing, because a string converts to object implicitly. It is probably a leftover of generated-looking code. The same pattern shows up across many sibling mappers: `(object)` on strings, `(int)` on values, `(INode)` and `(ICompositeNode)` on nodes. So I am cleaning them all together rather than just this file.

The risk to watch is overload resolution. `LeafNode` has several constructors, with extra `IntPtr` or display-string arguments, and some values are `sbyte` or `byte`. Dropping a cast must not send a call to a different overload. I need to check every call site against the constructor signatures. A test should confirm that each mapper's leaves still carry the same key, label, value type and value.